The login dialog's background and button images do not load when the app runs on a platform whose path separator is not the backslash. This covers the power, login, go-home and member-join buttons, including their pressed and released states. There the backslash is probably read as part of the file name, so Image.FromFile cannot find the file and the dialog fails to open. I want these image paths to resolve on such platforms and keep working on Windows, consistent with the other popup dialogs that load images from the same "pop" folder.

Today dlgLogin builds every image path by joining dlgAppPath, m_ImagePath, "pop" and a file name with backslash literals. The name comes from Me.Tag for the background and from each control's Tag plus "_up.png" or "_dn.png" for the buttons. The same pattern runs in the form's image setup and in the shared bt_MouseDown and bt_MouseUp handlers, which reload the image from disk on every press and release. On a runtime that only treats "/" as a separator, "\pop\" probably stays part of a single file-name segment, so Image.FromFile throws or finds nothing.

The smallest consistent fix is to use "/" in those literals. Windows accepts forward slashes, so one string serves both platforms. The other popup dialogs (dlgFail, dlgMemberJoin, dlgExpired, dlgExpireNotice, dlgUserPassCheck) get the same treatment for their Image.FromFile calls. Path.Combine or Path.DirectorySeparatorChar would also work. I keep plain concatenation with "/" because it reads the same across all these dialogs and changes nothing else about how the strings are built. I touch only the image loads in the background setup and the two mouse handlers.

The Me.Icon line still joins with "\" and the ".ico" name. I am not changing it here, and it still needs a look: on a non-Windows runtime it would probably fail the same way before any image loads. Another open question is whether dlgAppPath or m_ImagePath themselves carry backslashes from wherever they are set. If so, the forward slashes alone will not be enough, and that source needs checking. The Tag values are used as bare file-name stems, so they should not contain separators. I have not confirmed that.

A test should open dlgLogin on a non-Windows runtime and check that pnBG and the four buttons get non-null background images. It should also fire MouseDown and MouseUp on each hooked control and confirm that the "_dn" and "_up" images load without an exception. The same checks on Windows should show no change in behaviour.